The local upgrade/degrade view model no longer lines up with the shared upgrade types that the rest of the upgrade screens now use. The shell opens the local page in upgrade or degrade mode, and the online page already checks the new upgrade states. The local view model still refers to the old mode, result and state members and to the old package-panel callback and sync parameter names. It needs to follow the same model so local upgrade and degrade build and behave as before: package import, selection, deletion, device matching, mode switching and success tracking.

Today LocalUpgradeViewModel works in terms of UpgradeMethodType.Upgrade and UpgradeMethodType.Degrade. It defaults its constructor to Upgrade, guards ApplyMode with those two values, picks the degrade hint text from Degrade, and maps the mode to a tracking type in RecordTrackingAndUpgrade. Device matching accepts four results: CanUpgrade, CanUpgradeWithTransition, Force and Testing. It sets IsNeedUpgradeTransitionalVersion when the transition result comes back, and any other mode falls back to Inability. It counts devices that are not UpgradeState.NotStarted, and it sends tracking only on UpgradeState.Success. It builds UpgradePackagePanelViewModel with onImport, onSelectPackage and onDeleted, and calls SyncFromService with forceLocal.

The shared types these names come from now look different, probably because they sit under Config.Models. The online view model already moved to NotStart, UpgradeFailed and UpgradeSuccessed. The new shell navigates to the local page with LocalUpgrade or LocalDegrade under the "UpgradeMethodType" key and uses OnLine for the other tab. So this file has to speak the same vocabulary. Otherwise it won't compile, or ApplyMode rejects what the shell sends.

I'd rather rename in place than add a translation layer between old and new names. A mapping would keep two parallel enums alive and hide mismatches. Every use here is a direct comparison or switch, so a rename keeps the logic the same. The ApplyMode guard still accepts exactly the two local modes and still throws ArgumentOutOfRangeException for anything else, OnLine included. The tracking switch still maps upgrade to DeviceUpgrade and degrade to DeviceDowngrade, with DeviceUpgrade as the fallback. I add a using for Config.Models, and one for System.IO because the import path calls Path.GetFileName.

The real semantic change is in matching. The result type now seems to carry only Can and None. So the switch collapses to a single Can case, and None is what an unknown mode returns and what matching drops. The transitional-version flag has nothing left to feed it, so I stop setting it on UpgradeDeviceModel. Whether anything downstream still reads that property needs a look, because it will now keep its default. The package-panel callbacks are renamed to onUploadPath, onPackageSelected and onPackageDeleted. The sync parameter becomes autoSelect, and I keep the same true/false at each call site: true on load, import and delete, false on mode switch and tab clear. Whether autoSelect means exactly what forceLocal meant should be checked in the panel view model.

Edge cases are worth care. A device whose check returns None must stay out of the fresh list, as Inability did before. The keepInTask count is only for logging, so the state rename cannot change behaviour there. Tracking must still fire only on the success state, and the success entry is removed afterwards, so a later success falls back to DeviceUpgrade. Reapplying the current mode is still a no-op. Other callers of the old enum members and panel parameters elsewhere in the project still need updating.

A test should check several things. ApplyMode accepts LocalUpgrade and LocalDegrade, ignores a repeat of the current mode, and throws for OnLine. Only devices reported as Can end up in the matched list. The tracking hook fires only for UpgradeSuccessed, with the right operation type for each mode. The degrade hint and success text follow LocalDegrade.